The Deserialize methods in the serialization classes all read the same leading boolean, but each one names it differently: isFirst, isPostNull, success, unk0. Some of these names are misleading. isFirst, for example, suggests a meaning the value does not have. One descriptive name should be used consistently everywhere, so readers can see it is the same mandatory-false flag in every record.

In this record, Deserialize reads a native boolean into isFirst and throws FormatException if it is true. It then passes isFirst == false into the Type and DamageType enum reads and the Affects list read. The name suggests "first packet", but the value is only a leading flag that must be false. Past the check it is always false, so every read receives true. Other records read the same value into names such as isPostNull, success and unk0, which hides the fact that it is one shared convention.

I'm renaming it to leadingFlag here and in the sibling records. Removing the variable and passing a literal true would also work, but keeping the named flag leaves the link to the wire format visible. This is purely a rename. The true-throws check, the comparisons (== false in some files, ! in others) and the reads keep their current behaviour. Comments that mention the old names also need updating. Existing deserialization tests should still pass unchanged: a leading true should still raise FormatException, and valid streams should still decode the same way.